In the photo item view, text typed into the caption entry and changes to the evidence checkbox are not saved back to the view model. The user's caption and their choice to mark a photo as evidence are lost. Edits in both controls should update the underlying data.

The view builds its controls in code. The caption Entry binds its TextProperty to "PhotoCaption", and the SfCheckBox binds ToggleButton.IsCheckedProperty to "IsPhotoEvidenceItemChecked". Both use BindingMode.OneWay, so values only flow from the source to the control. Whatever the user types or toggles stays in the control and never reaches the bound object, even though these controls exist only to take user input. Switching both bindings to BindingMode.TwoWay fixes this without adding TextChanged or StateChanged handlers that would copy values back by hand. It also keeps the bindings declarative, like the rest of the construction code.

This relies on the bound source exposing public setters for PhotoCaption and IsPhotoEvidenceItemChecked. I still need to check that. It also needs to raise property-changed notifications so the other direction keeps working. If IsPhotoEvidenceItemChecked is computed or read-only, TwoWay will fail quietly or throw, depending on the framework. A test should set the Entry text and toggle the checkbox, then assert that the source properties changed. It should also check that setting the source still updates the controls.